When an element group's position is restored after its children were offset by the minimum, the correction is applied based on whether the section's alignment is undefined. It should instead apply only when the group actually shifted along that axis and a real minimum exists. Otherwise positions end up wrong.

After laying out the children with -min applied, the code adds minX back to the section's primary context and minY back to the secondary context. Today it decides whether to do this by checking whether that context's alignment is Alignment.Undefined. That check is unrelated to whether the children were ever shifted. If the children were not shifted on an axis, adding the minimum back moves the group by a spurious amount. If nothing set a minimum, minX or minY probably still holds double.MaxValue, and adding that corrupts the position.

I will tie the restore to the same facts that drove the shift: the shiftX and shiftY flags, combined with a check that minX or minY is not double.MaxValue. This keeps the subtract and the add symmetric per axis. I still need to confirm that shiftX and shiftY are set exactly where the children get -min.

Tests should cover four cases. A group with no children, where min stays at its sentinel, should leave the position untouched. A group shifted only on X should leave Y unchanged. A shifted group should end at its original position plus min. And an aligned section that was shifted should now be corrected, where before it was skipped.